The employee lists treat anyone whose RoleIds contains the digit 6 as holding role 6, so employees with roles like 16 or 60 vanish from the employee grid and the selection lists. Only actual holders of role 6 should be left out.

Today every filter meant to drop role 6 (probably the cashier role) uses RoleIds not like '%6%'. That is a substring test on a comma-separated list, so it also matches 16, 60 or 1,16. The UCEmployee grid's GetPageList filter does this. So do the default branch of the DAL employee query and the union branch that merges WifiPerson. I want a test for the grid, inside this test class, that inserts one employee with RoleIds '16' and one with '1,6', opens UCEmployee, and checks that dgv_Employee lists 1016 but not 1006.

I could split RoleIds in code or add a helper function. But the filter is a raw SQL string handed to GetPageList, so I keep it as plain SQL. The check is whole-element membership on the comma list: RoleIds <> '6', not like '6,%', not like '%,6', not like '%,6,%'. This assumes no spaces after commas, which probably needs a look against the stored data. The same four-part condition has to be applied to both DAL queries as well, and the comment there corrected.